Several spots in the printing and reporting code keep throwaway local variables that are assigned once and used once on the next line. There are four: the saved printer name that is read from the config file, the default printer lookup in LoadPrinters, the day derived from order_date when the daily report dictionaries are built, and the formatted total in the print routine. They add noise without adding meaning. Tidy these up so the code reads more directly, with no change in behaviour.

In the printer config reader, the trimmed file contents go into a local called name and are returned right away. LoadPrinters builds a PrinterSettings object only to read its PrinterName into defaultPrinter. The daily report loop converts row["order_date"] into d and then takes d.Date into day. The print page handler formats total into totalStr and uses it only in DrawString. None of these temporaries is read again, so each can be folded into the expression that consumes it. That is the whole job; I am not reworking the surrounding logic.

I am keeping the locals that still carry meaning or are reused: defaultPrinter is used inside the foreach over InstalledPrinters, and day, payType and total feed the dictionaries. The values computed stay the same; only the formatting of the total now happens after the date is drawn rather than before. A new PrinterSettings is still created once. Trim and Date still apply. The "0.00" format string is unchanged. The surrounding try/catch around the file read still wraps the return, so read failures behave as before. No other file depends on these locals. A test only needs to show the same output as before: the saved printer name comes back trimmed, the default printer is still picked up, daily totals group by calendar date, and printed totals keep two decimals.